In the user-defined audit items window, clicking add does not put the edit dialog into add mode, so a new record cannot be entered properly from there. Adding should open the dialog in its add mode, as double-clicking a row already opens it for editing, so that users can create new user-defined audit items.

Today frmAuditItem_userDefine2 hands its mode to frmAuditItem_userDefine2_edit through the public mOperation field. A double-click sets "edit", and the add path sets "new". Both open the dialog modally and reset the field to "" once it closes. The dialog reads the field when it loads. It probably tells the modes apart by the literal "add", not "new", so the add request falls through and the dialog does not start a blank record. I still need to confirm that in its Load.

I could teach the dialog to accept "new" as well. But two spellings for one mode invite the same mismatch again, so I'd rather have the caller send the value the dialog actually tests. The add path will set "add", and the comments that list the field's values will say "add"/"edit". The edit path and the reset to "" stay as they are. A test should click add and, while the dialog is up, check that mOperation is "add" and the dialog is in its add state. After it closes, the field should be "" again. A double-click should still give "edit".